Audit tool types go by several names for one idea: toolbox drawer audits say Audit, ROI, Maintenance, Alert and Status, while locker and locker-hub code says Sticker, Issue, Service, Expired, AllTools or CompartmentalAudit. Reading or configuring an audit means knowing which alias each device uses, and the overlaps invite mistakes. I want one consistent vocabulary for audit tool types, used the same way by every device. Each audit must still pick the same tools and play the same prompt as it does today.

In the toolbox drawer audit, the drawer's tool list is chosen by switching on mAudit.ToolType. A plain Audit returns an empty list, so the operator confirms the whole drawer. ROI returns issued tools. Maintenance looks up the audit type's maintenance type ids and returns matching tools. Alert returns alerted tools. Status looks up the audit type's status type ids. A second switch picks the drawer sound: ROI, Maintenance, and Status or Alert each get a prompt, and a plain Audit stays silent. The logic is fine. The trouble is the names. Lockers and the locker hub use other member names for what are probably the same underlying categories, so one concept is spelled differently depending on the device.

I'm settling on one set of names: None for a plain audit with no tool filter, then Issued, Maintenanced, Alerted and Statused. I'll rename every case label here. The behaviour of each branch stays exactly as it is: the same database call and the same sound. Keeping the old names as aliases would leave the confusion in place, so every use moves to the new names.

Other places have to follow. The locker helpers fold Service, Sticker and Issue into Alerted, None and Issued. The locker-hub matcher needs more care. It currently tests HasFlag(Audit), and HasFlag(None) would be true for every value, so it has to compare with equality against None. CompartmentalAudit and AllTools also collapse into None there. Tests should show that each renamed type returns the same drawer list and sound as before, and that None gives an empty list with no sound.